The audio manager stops looping sounds and background music, but it never frees the FMOD event instances behind them. Every stopped loop and every music switch leaves an instance alive. Over a long session these pile up and waste memory and FMOD resources. Stopped sounds should be fully cleaned up.

Right now, stopping a named loop calls stop with ALLOWFADEOUT on the instance in LoopAudios and then removes the dictionary entry. Stopping all loops does the same for every key. Switching music stops m_EventInstance_Music and then creates a new instance over the old handle. In all three paths the old instance is stopped but never released. Once the dictionary entry or the field is overwritten, nothing holds the handle anymore. The FMOD Studio instance then lingers with no way to free it.

The fix is to call release() right after each stop(). In FMOD Studio, release only marks the instance for destruction, and destruction waits until the instance has actually stopped. So the ALLOWFADEOUT tail still plays out, and I don't need to delay the release or track fading instances. The music field is reassigned right after, so releasing the old handle first is fine. A test should start and stop many loops and switch music repeatedly, check that the live instance count stays flat, and check that the fade-outs are still heard.